Updating all assemblies sometimes rescans assemblies that already have test objects, depending on their order in the collection. Clearing a settings flag can also corrupt the other flags when that flag was not set. Every assembly with test objects should be skipped, and clearing a flag should touch only that bit.

UpdateAll walks assemblyCollection with SkipWhile, which skips assemblies only until it meets the first one with no entry in TestObjects. After that point, every later assembly is yielded, even ones whose types were already turned into test objects. Such an assembly probably gets scanned again and its test objects duplicated. What I want is a plain filter, so I'll use Where with the negated Any test. Every assembly that already owns a TestObject is then excluded, wherever it sits in the list. A test should put a covered assembly after an uncovered one and check that only the uncovered one is scanned.

In the flag setter, the clearing branch does Data.Flags -= flag. That is only correct when the bit is already set. If it is not, the subtraction borrows from higher bits and leaves the other flags wrong. Masking with &= ~flag clears just that bit and does nothing when it is already clear. I'm keeping the existing Data.Flags > flag guard as it is. A test should clear an unset flag while other flags are set, and check that those flags stay unchanged.